The nested loop that fills the shade buffer from a cut's pixels uses the loop variables `at` and `from`, which read like positions in a range rather than row and column. This makes the indexing math hard to follow. Rename them so the pixel addressing is obvious at a glance. Behaviour must not change.

The loop walks every cell of a width-by-height grid. For each cell it computes a source offset into `cut.Pixels`, stepping over `edge` along the long side depending on `wide`, and multiplying by four for RGBA. It then writes 255 into `shades` when alpha is under 128, and otherwise writes the darkest of the three colour channels. The outer variable `at` is really the row and `from` is the column. With those names, an expression like `at + edge` times `cut.Width` plus `from` takes effort to check, and `from` also reads like a LINQ keyword.

I'll rename them to `y` and `x`, the usual image convention, and touch nothing else. There is no need to restructure the loop or pull the offset into a helper. Every use must be renamed consistently: both sides of the `wide` conditional, and the `shades` index `y * width + x`. Any swap between the two would silently transpose or misread the image. The existing tests on the produced shades should still pass unchanged. A useful check is a non-square cut in both orientations, so that a row/column mix-up would show.